In the port settings form, changing the parity dropdown overwrites the saved serial settings with the parity value alone. Button1 saves a "parity,data,stop" string, so cancelling after a parity change leaves a value the other forms cannot split. Changing parity, data bits or stop bits should keep the full three-part string.

Right now CmbVerfy_SelectedIndexChanged handles only CmbParity.SelectedIndexChanged. It writes CmbParity.Text.Trim straight into LocalData.ComSettings. Button1 writes the comma-joined "parity,data,stop" string instead. So when a user touches the parity box and then cancels, the stored value is a single token. Any form that splits ComSettings on commas and indexes the data and stop parts will then probably fail. Changing data bits or stop bits alone also never updates the stored value until Button1 runs.

I want the live-update behaviour, so I'm not removing the handler. It should build the same string Button1 builds, joining CmbParity, CmbDataBits and CmbStopBits with commas. It should also handle CmbDataBits.SelectedIndexChanged and CmbStopBits.SelectedIndexChanged so all three boxes stay in sync. The summary comment needs updating to match.

One edge case is that these events can fire while the form is still filling its combo boxes. A box that is still empty then gives an empty segment, though the string still has three parts. I should check that Button1 uses exactly the same order and separator.

A test should change each of the three boxes, cancel, and confirm that ComSettings splits into three parts in the right order.